When the device connection drops or is never made, the interface configuration screen still builds a file browser over the device's directories. Closing the interface also does nothing if the connection has already ended, so the user stays stuck on the configuration window. Without a live connection there should be no file browser, and closing should always return to the scan, which restarts.

Today FileBrowser lazily creates a DirectoryAndFileBrowserViewModel on first access, using MainViewModel.DirectoryAccessor, whether or not InterfaceCommunication exists or is connected. I want the getter to create it only when InterfaceCommunication is non-null and IsConnected, and otherwise return null. Once it has been created, it is still returned later. Callers and bindings probably need to tolerate null, and that needs a look. I keep the lazy caching rather than building the browser in the constructor, because the connection may not be up yet at construction time.

CloseInterface returns early whenever CloseConnection reports false. That is right if a close is already in progress elsewhere, but wrong if the connection has already died while the configuration window is showing: the user can't get back to the scan. I'll let it go on when MainViewModel.CurrentWindow is still InterfaceConfigurationWindow, and keep the early return in other cases so the navigation doesn't run twice. A test should build an InterfaceConfigurationViewModel with a DesignMainViewModel and no connection, call CloseInterface, and assert that FileBrowser is null.